The report printer grid, DGV_Rpt_priter, has its cell-painting and header double-click handlers named after a voucher grid. That is misleading to anyone reading the form code or its tests. The handlers should carry names that match the grid they actually serve, and behavior should stay unchanged.

On this form, the CellPainting and ColumnHeaderMouseDoubleClick events of DGV_Rpt_priter are wired to DGV_voucher_CellPainting and DGV_voucher_ColumnHeaderMouseDoubleClick. That naming probably came from copying code from a voucher screen. Both method bodies already refer to DGV_Rpt_priter, so only the names are wrong. I'm renaming them to DGV_Rpt_priter_CellPainting and DGV_Rpt_priter_ColumnHeaderMouseDoubleClick. That fits the existing DGV_Rpt_priter_CellDoubleClick handler and the usual control_event convention. The bodies stay exactly as they are.

A rename in the code file alone would break the build, because the designer file subscribes to these events by method name, so both subscriptions there have to change in step. The tests call the header double-click handler by its string name through Forms.Call. The compiler can't catch that reference, so it has to be updated by hand. The test already passes a header event with row index -1 and checks that frmColumnsSearch opens on the same grid with column 1. Under the new name it should keep doing that, which confirms the handler is still reachable. Any other reflection-based references to the old names still need a search.